In the ZUGFeRD reading code, the local variables that hold the XmlSerializer instances are named vWizCii and vWizCid. Nothing about these objects has to do with a "wizard", so the names are confusing to anyone reading or maintaining the file. Both the mapping path and the document-building path use these names, for the CII (version 2.3.2) and CID (version 1) formats. Please rename these locals so their purpose is obvious at a glance, keeping the existing naming style. Behaviour must not change: the same files must deserialize and map exactly as they do now.

Today the file reads a ZUGFeRD XML file in four places. Each one opens a StreamReader on pFileName, builds an XmlSerializer for either SelteFen.Zugferd.Zugferd232.CrossIndustryInvoiceType or SelteFen.Zugferd.Zugferd1.CrossIndustryDocumentType, deserializes, and hands the result to a helper. In the first pair of blocks that helper is ZugferdHelperV232.MapCIIToZugferdMappedClassZf23 or ZugferdHelperV1.MapCIDToZugferdMappedClass, which fill vZugferdMapped. In the second pair it is ZugferdHelperV232.MakeDokument, which also takes pSwitchSellerAndBuyer, or ZugferdHelperV1.MakeDokumentFromZugferdInvoice, and either one assigns vDok. The serializer locals are called vWizCii and vWizCid. It is unclear what the "Wiz" prefix is meant to convey, and it says nothing about what the object is, which is the whole complaint.

I'll rename them to vCiiSerializer and vCidSerializer. That keeps the file's "v" prefix for locals and its Cii/Cid split, which already matches vCII and vCID right beside them, and it says outright that the object is a serializer. A shorter name such as vSerializer would also work, since each one lives inside its own using block. I prefer to keep the format in the name so the CII and CID branches stay easy to tell apart when reading or searching. I'm not going to pull the serializer construction out into a shared helper or a cached field in this change. That would be a real change in structure and object lifetime, and the request is only about readability.

There are four places to change, two per variable. Each name is declared and used only inside its own using block, so the rename can't clash with or shadow anything else. I still plan to search the file for any leftover vWiz occurrences I might miss. Since these are locals, nothing outside the method can refer to them, and no other file needs to change. The comment about the first reader having been disposed stays as it is. It describes why a fresh StreamReader is opened, which the rename doesn't affect.

The edge cases are the same as before. Deserialize can still throw on malformed XML, and both readers are still disposed by their using blocks. Only identifiers change: the types, casts and helper calls stay the same, so the compiled behaviour should match apart from the local names.

A test for this only needs to show that nothing moved. Reading a version 2.3.2 CII sample and a version 1 CID sample through both the mapping path and the document-building path should give the same results as before. For the MakeDokument path that means checking with pSwitchSellerAndBuyer both true and false. If existing tests already cover these entry points, a clean build and a green run are enough.